When an M-NET connection over RS-232C fails and the COM port was chosen by hand, the error message names only the error text and the connection kind. The port number is dropped. Users should see which COM port failed so they can check the right cable or setting.

In the RS232C case, when CommAutoSelect is false, the code formats MnetErrBase with three arguments: the base text, the serial label, and CommPortNo. MnetErrBase is "{0}\n{1}", so string.Format ignores the third argument. The port never reaches the user, and the existing comment says as much. The fix is a separate format, MnetErrPortBase, with the value "{0}\n{1} COM{2}". I use it only in the manual-selection branch. MnetErrBase stays as it is, because the G50 path and the auto-select path probably still rely on it, and with automatic selection no single port is the one to name.

I'll rewrite the comment so it says the port appears only when chosen by hand. A test should check that a manual port such as 3 produces text ending in "COM3" on the line after the base message. It should also check that with auto-select on, no "COM" suffix is added; that branch still needs a look.